The add-in's core types, such as IoCVB, ContainerBuilder, FilePaths and MessageBoxProvider, live in the global namespace. A test project that references the assembly has to reach them by a clear, qualified name. They should sit under Mivolin.Terminal.Adapter.RMS.Interface, and their behaviour should stay the same.

IoCVB holds a static IWindsorContainer. It exposes it through Container and Resolve<T>, and sets it from an untyped object in Initialise. Today the class is declared at the top level with no namespace. So are ContainerBuilder, FilePaths and MessageBoxProvider. The new xunit tests import Mivolin.Terminal.Adapter.RMS.Interface, and top-level types in the global namespace sit badly alongside that. Wrapping each class in that namespace is the least invasive fix. I will not rename or restructure anything, and the members and their bodies stay exactly as they are. The change is a re-indent inside the namespace block.

ContainerBuilder checks IoCVB.Container, and it moves into the same namespace, so its bare reference still resolves. Other callers, and any VB-side code that reaches IoCVB or these types from outside that namespace, still need a look. Any such file that depends on the global namespace will need a using directive or qualification. A test should confirm that these types resolve through the namespace. It should also confirm that Initialise followed by Resolve<T> returns components from the container that was passed in.